Across the NorveRex views, code-behind and view-model files, many `using` directives import namespaces that nothing in the file uses. They clutter the headers, produce IDE warnings and hide what each file really depends on. The aim is to drop them and change no behaviour.

This file imports a long run of NorveRex namespaces. There are the configuration-settings dialog namespaces (ConfirmDelete, DefaultProfile, Information, Rename, RenameInformation, SaveAs, SaveAsInformation), plus NorveRex.Common.Views, NorveRex.Helpers, NorveRex.ViewModels and PowerSeries.Common.Common_Enums. As far as I can tell the body only relies on NorveRex.PresentationEntities, PowerSeries.UiPlugin.Core and the WPF namespaces System.Windows and System.Windows.Controls, so I keep those and delete the rest. The other files in this sweep get the same treatment. I remove directives one by one rather than reorganise whole files, which keeps the change small.

The risk is a directive that only looks unused. Extension methods and attributes both need a using even when nothing in the body names the namespace directly. I'll rely on the compiler, not a text search. A clean build with no new errors is the check that matters, since nothing should change at runtime. Any files that still have unused imports can be cleaned up the same way.